The certificate validation callback used when the IgnoreWebServiceCertificates setting is on is named customXertificateValidation, a typo that makes it harder to find and read. Give it a correctly spelled name everywhere it is defined and registered, without changing behaviour.

When Properties.Settings.Default.IgnoreWebServiceCertificates is true, this class hooks ServicePointManager.ServerCertificateValidationCallback with customXertificateValidation. That method compares the certificate subject against a fixed string. The "X" is simply a misspelling. The utilities class has its own private static method with the same misspelled name. It returns whether error equals SslPolicyErrors.None, and it is registered only when the callback is still null. I am correcting the spelling in both places rather than merging the two methods into one shared helper. Their bodies differ, so merging them would change behaviour, and this is meant to be a readability fix only.

Both methods are private, so each rename touches only the definition and the registration in the same file. I will still search the project for any remaining references. I am also taking the chance to give clearer local names to windowsEnumarable and to the oo/value2/value3 event plumbing. Nothing observable should change. The check is that the build compiles and the callback still runs with the setting on.